The Mahjong session has fallen out of step with the engine. It still refers to a pairing action and a dots suit under names the engine no longer uses. Its list of removed tiles also counts any step that had a tile before, even when a tile is still there afterwards. Bring it back in line so the table plays and reports removals correctly.

When a second tile is picked, the session sends a request with MahjongAction.Pair. The engine's action for taking a matched pair off the table is now MahjongAction.Remove, so I switch to that. Plural has a case for TileSuit.Dots. The painter now names that suit Circles, so the dots case goes. Circles tiles then fall through to the default branch, which lowercases the accessible name and turns " of " into "s of ". I still need to check that this reads well for Circles names, since I am assuming they follow that pattern.

Removed collects every step whose Before is set. A step whose tile is swapped or moved in place, perhaps during a shuffle, has both Before and After set, and it should not be announced or animated as a removal. So the filter also requires After to be null. A test should play a valid pair and check that exactly those two places come back as removed. It should also feed in a step with both Before and After set and confirm it is left out.